The barrier tests only check that `DelBarrierSkillAll` clears SC029. They never check what happens when an attack meets a listed barrier. A weaker power should be blocked, and a stronger power should get through and strip the barrier from its holder. The behaviour should be pinned so a regression is caught.

The existing barrier test zeroes `Div(0).hp.barrier`, calls `DelBarrierSkillAll`, and asserts that the lead has no SC029 left. That covers removal but not the interaction with an incoming power. I plan to extend the same test rather than write a new one, since the fixture already has the lead and division set up. I give the lead SC029 at power 300, then call `CheckBarrierSkill` on the division's first unit with SC029 named. I pass null for the second list and read the `units` and `divs` outputs. At power 200, `units` should come back empty. At 400, `divs` should hold exactly `Div(0)`, and the lead should no longer carry SC029. I leave equal power alone here rather than assume which way it goes.

In the next test, party skills already get SC025 and the lead gets AB009. The crest gets AB009 and AB010 but not SC025. I plan to give the crest SC025 too, probably so that the unit-held copy is exercised alongside the party-held one. Whether that test's expected numbers still hold with the extra skill still needs a look.